Two resource-handling problems in the material view model. When a temporary ms file cannot be deleted (for example because it is still locked), the exception escapes an async void method onto the synchronization context instead of being logged. When generating a cover from a Targa file fails to save, the image is never disposed. Deletion failures should be logged, and the Targa image should be released whether or not the save succeeds.

DeleteMsFile is async void. It waits 500 ms and then calls File.Delete. Because nothing awaits it, an IOException or UnauthorizedAccessException from a locked or protected file is rethrown on the captured synchronization context. That can take the client down for what is only a leftover temp file. Making the method return Task would need every caller to change. Callers probably fire and forget anyway, so I keep the signature. I wrap the delete in a try/catch and log the error through log4net with the MaterialViewModel logger. That matches how the per-file catch in the cover loop already logs and goes on.

In the cover generation, Dispose on the TargaImage runs only after Image.Save returns. A throwing save leaks the image while the catch moves to the next file. A using block disposes it on both paths and keeps the throw going to the existing catch, so logging and continuing stay the same. The comments on both spots need updating. Tests should pin down that deleting a locked file logs and does not throw, and that a failed save still disposes the image.